The room-state view only counts a reservation on its arrival day. For every later night of a multi-night booking, the room is not marked "排房", and that room type's sellable count (total minus in-house, maintenance and arranged rooms) is too high. This overstates availability. A reservation should count for every night from check-in up to, but not including, check-out.

Two places check whether a reservation applies to a given date. The room-state grid adds "排房" when some reserve row's roomtype_code matches room.RoomTypeCode and in_time equals date. The forward room-state calculation sets reserveRoomNum by counting reserves whose in_time's Date equals date. Both use only the arrival day, so the stay's other nights are ignored. The grid's comparison also uses the full in_time without .Date, so a time-of-day part can make it miss even the arrival day. The fix is an overlap test against the stay interval: in_time.Date <= date and out_time.Date > date. The check-out day is excluded because the room is free for that night.

The rows probably need an out_time column. I still need to check that the reserves query selects it, because otherwise the indexer fails at runtime. It is also worth confirming that `date` is midnight-normalized, since .Date is compared against it. Tests should cover a three-night booking: it counts on its first and middle nights, not on its check-out day, and the grid and sellable count agree on each date.